When the mail box window opens its news page, it resets the message list's scroll position. That reset goes through a panel field name that the list view no longer offers, so the window does not build. The news page should open scrolled back to the top again.

In the news-page setup, the window clears the message list with RemoveAllListItems. It then zeroes the panel's local position and its clipOffset so the list starts at the top. Both lines read m_MessageGridListView.m_MaskPanel. One of them has a stray space after the dot, which still parses but reads oddly. The grid list view probably now exposes its clipping panel as m_Panel, and I should check that in the list view class. I'll point both lines at m_Panel and keep the same two resets.

I'm not adding a new wrapper or reset method on the list view. The fix stays local to this window. Other callers of the old field name may need the same rename, and I'll search the project for them. A useful test opens the news page after scrolling the message list and checks that the panel's localPosition and clipOffset are back at zero.